Two catalogue and payment-complement problems need fixing. A tax rate's minimum value can't be read, because catalogue entries store it as a decimal fraction such as "0.160000" and reading it throws. A payment obtained back from its Pagos collection loses its currency, so setting its Monto, or the currency of a related document, fails even though MonedaP is set. Both should work, with tests covering them.

TasaCuota.Valor_min is typed int and parses with int.Parse, so any real rate like "0.160000" throws. The existing doc comment admits this. I'll make the property decimal and parse and format with the invariant culture. That way a comma-decimal locale can't misread the catalogue text. A missing value will still throw, and the comment should say so. I need to check who reads Valor_min as an int, since changing the type may break callers. A test should assert that "0.160000" reads back as 0.16m.

In pago20, InfoMonedaP just returns _monedaP, which is set only when MonedaP is assigned on that same object. The Pagos enumerator and indexer build new wrappers, so on those the field is null. The Monto setter then throws "No se ha establecido la moneda del pago". I'd rather look the entry up lazily from the MonedaP attribute than rely on wrapper identity. So InfoMonedaP will find it in DatosCatalogos.Monedas on first use, and the Monto guard will go through InfoMonedaP instead of the field. Note that an unknown code still yields null, and Monto still throws in that case. The test adds a payment with MonedaP "MXN", reads it back with Single(), and checks that Monto formats as "50.00". It also checks that a DoctoRelacionado with MonedaDR "MXN" gets EquivalenciaDR 1. That last check is probably sensitive to the parent payment's currency, but I should confirm it.